Bringing a catalogue database up to date fails while the enum lookup tables are written. When an enum has two names sharing one numeric value, the value is written twice, and the import of that table fails, so the whole structure update reports failure. The table-name, node-type, node-sub-type, language-dependent-info-type and information-type tables should each get exactly one row per distinct value. Then updating a template-made database succeeds, and aliases added to these enums later do no harm.

ImportEnums passes the result of Enum.GetValues straight to ImportEnum for NodeTypes, NodeSubTypes, LanguageDependentInfoTypes and InfoTypes. ImportTableNames begins a transaction, deletes everything from TableName, and inserts one row per element of Enum.GetValues for TableNames, using (int)tableName as the ID. Enum.GetValues returns one element per declared name, not per value. So any alias name yields a second element with the same integer. ImportEnum probably inserts one row per element keyed by that integer, so an alias probably hits a duplicate ID and that table's import fails. The bSuccess result then goes false.

The narrowest fix is to de-duplicate the values before they reach the insert loops. For the four ImportEnum calls I cast the array to object and apply Distinct, then materialise it with ToArray. Boxed enum values compare by value, so aliases collapse to one element. An object[] is still an Array, so ImportEnum's parameter probably needs no change, though I should confirm its declared type. For TableNames I cast to the enum type and apply Distinct inside the foreach. The (int) cast and parameter building stay as they are. I could remove the aliases from the enums instead, but other code may use those names. De-duplicating at import keeps the enums intact and also covers aliases added later. Any per-value name ImportEnum writes probably comes from the boxed value, so an alias pair gives one name either way.

A test should build a database from the template and run the structure update. It should assert that ImportEnums returns true. It should also assert that each lookup table holds exactly as many rows as its enum has distinct values.